A disk's wear level is measured against the SSD overheating temperature. The "à surveiller" warning for wear therefore shows up when wear passes the temperature number, not at a wear limit of its own. Wear needs its own watch threshold. The defective verdict should also be named to match "À remplacer", so the code says what the user is told to do.

In Assess, the wear checks go from most severe to least. A message about exceeding the manufacturer's lifespan comes first, then "fin de vie presque atteinte" at wear >= 90. Last, a plain warning fires when wear >= SsdHotC. SsdHotC is the SSD temperature constant, 70 °C, and it is used here as a percentage. The 70 working as a wear limit is a coincidence, and anyone who tunes the SSD heat limit would shift the wear warning without noticing. I'll add a separate WearWatchPercent constant next to the temperature constants, with its own doc comment, and set it to 80. Wear from 80 through 89 becomes a warning, 90 and up stays defective, and wear from 70 through 79 no longer warns. A test should check wear at 79, 80, 89 and 90.

I'm also renaming DiskVerdict.Defective to Replace. Then the verdict matches its "À remplacer" label and the precedence comment. The local defective list keeps its name. The enum member is defined elsewhere, so its declaration and every caller, probably the UI and the tests, need to change with it. The Win11Verdict renames in the same change suggest a general push to name verdicts by what the user should do.